Buying the Item16 gold pack or the Item17 gem pack shows the wrong purchase-success popup, because the slot is worked out from the product number rather than the pack's position in the popup. The Item18 super package and the Item19 icon-face purchase also don't reliably grant what they advertise. Each of these should show the right popup slot and hand out the same contents as its matching regular product.

After a currency purchase, PayManager picks the slot for PopPackageLogic.ShowSuccessBuy by subtracting a base product from the pay type: Item6 for gold and Item9 for gems. Item22 and Item23 are already special-cased to slot 3. Item16 and Item17 are later products that sit outside that run, so the subtraction gives 10 and 8, which are far past the slots that exist. They belong in slot 2, so I'll add an explicit check for each next to the existing Item22 and Item23 ones. I won't add another subtraction base, because these products aren't contiguous.

In the purchase-result switch, Item18 calls AcceptPurchaseItem with itself before opening the super package, and Item19 does the same before BuyIconFaceSuccess. These look like alternate SKUs for the same rewards as Item4 and Item12, probably with a different price point. The reward data is probably keyed on the base products, so I'll pass Item4 and Item12 to get the same grant. I still need to check that ShopItemMap and AcceptPurchaseItem have no separate entries for Item18 and Item19 that this would bypass. A test should confirm that Item16 and Item17 open slot 2, that Item22 and Item23 still open slot 3, and that Item18 and Item19 grant exactly what Item4 and Item12 grant.